In practice mode, the test only checks that a swing sound plays 2.5 seconds after the first swing. It never checks that the bat actually stays put while the pivot is held. The pivot should hold at 130 degrees about y until the bat is released, and the next tap should swing again.

Today the practice part of the test clicks Practice_Button, taps Switch, then waits 2.5 seconds and expects "sound swing" on the next tap. Nothing checks the bat's pose during that wait. The Hinge helper in the program also returns early when ziku's Rigidbody is kinematic, but the bat keeps whatever velocity it had. So a held pivot does not really hold the bat still. The test could pass even if the bat were drifting, because it only checks for the swing sound.

I'll make Hinge zero the bat's velocity whenever ziku is kinematic, and only then bail out on zero velocity. That way "held" means the bat is still, rather than just skipping the rotation. In the test I look up ziku again after the scene change, because the earlier transform belongs to the previous scene. I'll check that eulerAngles.y is 130 at 1.2 seconds and again one second later. The same 2.5-second total then ends with the swing-sound assertion after a further 0.3 seconds, so the test now pins both the held pose and the re-enabled swing.